When preferences are saved and then loaded, the compressor chosen for an individual camera (DirectShow or GenICam) can leak into the common compressor setting, so the common choice does not come back as it was saved. Each camera's compressor and quality should survive a save and reload, and the common compressor should stay unchanged.

The reader matches the common setting by element name alone. In its "Compressor" and "GenICamCompressor" branches it checks only reader.Name before reading the content as the shared compressor name. The per-camera entries are probably written under those same element names but carry attributes. If so, reading them back overwrites the common value with whichever camera entry comes last. The reader fix is to require !reader.HasAttributes in both branches, so only the plain element feeds the common setting. The per-camera branches still need a look to confirm that they read the attributed elements themselves. I prefer this guard to renaming the per-camera elements, because renaming would break preference files that users have already saved.

The test, run inside InFolder, needs to hold this in place. It first records the current CompressorName as the "none" baseline. Then it sets CompressorsNames[0] to the MJPEG compressor with quality 60 and GenICamCompressorsNames[1] to MJPEG, and calls PutPreferences. Next it sets those entries back to the baseline and the quality to 75, and calls GetPreferences. It asserts that both per-camera names and the quality of 60 return, and that CompressorName still equals the baseline. Last, it restores the per-camera names so later tests are not affected.